Saving after deleting a drawing node fails with "Drawing node not found" when the node was added and deleted before any Save, or when an earlier failed Save already marked its row deleted. Such nodes should simply be skipped so the save can finish.

Right now the save loop walks the deleted tree nodes, skips any whose Type is not drawingTreeNodeType, and selects rows from tb where Names.DrawingsColumnNames.OBJ_GID equals the node Id. It then insists on exactly one match and calls ilLIB.ThrowExceptionSNH("Drawing node not found") otherwise. The existing comment even says a node added and deleted before Save raises the exception, so that case was known and left as an error. The same happens when a previous Save failed after marking the row deleted: a retry finds no current row and throws, so the user cannot save at all.

The fix is to treat zero matches as "already gone" and continue, while still throwing on more than one match, since duplicates point to real corruption. I am keeping the check narrow rather than dropping the validation. I also need to rewrite the comment so it describes both cases.

Tests should cover three things. Add then delete a drawing before saving, and the save should succeed. Retry a save after a failure part-way through, and the retry should succeed. A duplicate OBJ_GID should still raise the error.

The retry case rests on Select skipping rows that are marked deleted. That is probably true for the default row state, but I should confirm it.